The plugin layering code no longer lines up with the shared networking and assigner types it depends on. Those types have moved on. The sentinel for "no plugin slot" is now RegularAndRegularity.Empty rather than NotSet. The catch-all host is PluginHost.GenericDawHost rather than AnyHost. The app-instance regularities are no longer used for these layering functions. The per-DAW-host plugin info manager needs to follow the same conventions as the allocator and the host selection code. Otherwise invalid connections would not be caught, and the active-hosts list would not reach its subscriber.

Today the manager checks the RegularAndRegularity on connection-complete and disconnecting events against RegularAndRegularity.NotSet. If the value matches, it logs an error and returns. The resource allocator now returns RegularAndRegularity.Empty when it cannot reserve a pool, and the plugin wrapper guards against Empty. The manager has to compare against Empty as well. If it kept the old sentinel, an unallocated plugin would probably fall through to the host lookup and not be logged as invalid. The comment above the first check still speaks of a NotSet id. I can leave it, or reword it to Empty so it doesn't mislead.

The active-hosts list function is published as "ActivePluginDawHostRegulars" under AssignerRegularity.AppInstance1. PluginDawHostSelection subscribes to it by FunctionId. That code is moving to AssignerRegularity.NotSet for both the subscription and its selected-host and forwarding functions. The publisher's regularity must match, or the subscriber's assignment would no longer find this function. I'll switch the list function to NotSet together with it, rather than keep AppInstance1 on one side only.

In the host-matching logic, I first look for a host info whose HostType equals args.Host and whose ExpectedPluginTypes contains the plugin type. Only if that fails do I fall back to the catch-all host. That fallback currently names PluginHost.AnyHost, which is now called GenericDawHost. I keep the specific-before-generic order; only the enum member changes. One edge case is a host info registered as GenericDawHost that also matches args.Host directly. It would still be picked as specificHost first, which is unchanged behaviour.

Other files change in step: the using directives, the assigner-args type renamed to LogitonixAssignerArgs, and the PAFT_EndOfFunctions enum name. Anything else still referencing NotSet as the slot sentinel or AnyHost needs a look. Tests should cover several things. A connection event carrying RegularAndRegularity.Empty is rejected with the error trace. A plugin whose host has no specific entry resolves to the GenericDawHost entry. The published active-hosts list reaches the control assigned by FunctionId with NotSet regularity.